The comments on the `#if REPEAT` blocks in the search model classes say each block is "built in" a `<Class>_Search.2.cs` file. Those generated companion files now go by a descriptive `<Class>_Search.Criteria.cs` name. The comments need to point at the right file so maintainers can find where each duplicated member really lives.

In the ReversalRequestProcessing_Search partial class, three regions sit inside `#if REPEAT`. One holds the EntryID_1/_2, ReversalRequestFK_1 and related criteria properties down to Notes_2. One holds the private `SysDataSP` field set to "GetReversalRequestProcessings". One holds the `Search()` method that builds the EXEC string. Each region carries a trailing comment saying it is built in ReversalRequestProcessing_Search.2.cs. Those blocks are probably compiled out, because REPEAT is probably undefined, so the real members come from the companion file. The comment is the only pointer to where they live, and it names the old `.2.cs` suffix.

The fix is to change only the comment text to `.Criteria.cs`. The directive, the members and the generation logic stay as they are. Renaming the conditional symbol or removing the dead blocks would be a bigger change than this needs. The same edit has to go across every search model, including Contract_Search, Todo_Search, Visitor_Search and others. Any generator template that writes these comments probably needs the same update. A useful check is a search that finds no remaining `_Search.2.cs` references and confirms the build output does not change.